The customer statement renderers, both the plain-text message and the printable HTML page, hold the caller's translation function in a local whose name suggests measuring something rather than translating text. Anyone reading these methods has to work out from the `words` parameter and the comments that every wrapped phrase is being localized. I want the code to say plainly that each user-facing phrase goes through translation, so the next person adding a label or sentence wraps it correctly. Rendered output and the public signatures must not change.

Both statement methods accept an optional `Func<string, string>? words`, check `statement` with `ArgumentNullException.ThrowIfNull`, and then store `words ?? (text => text)` in a local called `measured`. Every user-facing phrase then passes through that local. In the text version that covers the greeting with its `{0}`, `{1}` and `{2}` placeholders, the singular or plural "oldest" sentence, and the closing request. In the HTML version it covers the title, the "Statement for" line, the four figure labels, the table headers, the "Payment" prefix, the empty-period row and the "Printed" footer. When no function is passed, the identity lambda returns each English phrase as it is.

The problem is only the name. "measured" says nothing about localization. Because the sentence comments talk about translations keeping placeholders intact, a reader has to connect the comment to an oddly named delegate to understand it. If someone adds a new label, a name that does not say "translate" makes it easier to forget to wrap the phrase at all. I'm renaming the local to `translate` in both methods. That reads as a verb at each call site, so `translate("Paid")` says exactly what happens.

I'm keeping the change to the local and not renaming the `words` parameter. The parameter name is part of the public signature, so callers using named arguments would break, and the task is to leave signatures alone. I'm also not folding the null-coalescing into a shared helper or a static identity field. The two-line pattern is clear, and that would be a structural change, not a naming fix. The local is declared once per method and used only inside it, so each method stays self-contained.

The rename itself has few edge cases, but some spots need care. In `Html` there is a local function `E` and a captured closure default. I'll check that nothing else in scope, such as another local, a local function or a member, is already called `translate`, because that would shadow it or fail to compile. The text method builds `age` from a conditional that picks the "1 day" wording when `OldestDays == 1` and otherwise the `{0} days` format. Both branches must use the renamed local, and the `is >= 1` guard and format arguments stay exactly as they are. The `E(translate(...))` ordering in `Html` also stays the same, so translated labels are still encoded before `Figure` appends them.

Other renderers in the project probably use the same `measured` convention around a translation delegate. I still need to check, and if they do, rename them the same way so the codebase uses one name for one idea. Any comment that refers to the old local name would need the same update.

Because behaviour should not change at all, the existing statement tests should pass without edits. If coverage is thin, I'd add tests for three things. First, calling both methods with no `words` gives the English phrases verbatim. Second, a mapping function that marks each phrase, for example by wrapping it in brackets, shows up on every label, header and sentence, so no call site was missed in the rename. Third, in the HTML output a translated phrase containing markup characters still comes out encoded.